In PetRunToLickState, the private field that holds the pet's tongue transform is misspelled as "petTougue". The misspelling makes the camera look-at code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behavior.

PetRunToLickState keeps a private Transform named petTougue. SetLookAtTarget assigns to it. The look-at loop reads its position every frame and lerps the camera's look point toward it with a factor of 0.3. The name is a typo for "tongue", so a search for tongue-related code misses it and the spelling is confusing. The fix is a plain rename of the field to petTongue at its declaration, its assignment in SetLookAtTarget, and its read in the Lerp call.

The field is private, so no other class can reference it by name, and the public SetLookAtTarget keeps its signature. Callers are unaffected. Behavior stays the same, including the case where the loop runs before a target is set, since only the identifier changes. If Unity serialized the field it could lose its value, but as a private non-attributed field it probably isn't serialized. A compile check is enough, and no new test is needed.